Several end-to-end journeys in the journey test suites should no longer live there. In this file they are search (J28), like/unlike toggling (J35), the "who responded" list (J36), full-screen media playback (J39) and opening a button's link (J42). Other suites carry comment reply threads, "share this app" and the admin channel-management journeys, which should go too. Many of these lean on fixed delays, polling and seeded server data, so they are costly to keep green. The suites should keep every other journey intact and building, and should carry no leftover helpers that only the dropped journeys used.

Right now this file runs each journey against a full `JcApp`. J28 builds a `SearchViewModel`, searches "derby" and "agenda" before and after signing in as anna, then opens the "Annual general meeting" result. J35 flips like and unlike on the Stand item. It checks the "Please remove your 👎 first." alert, then sleeps a fixed `Task.Delay(300)` before asserting nothing changed. J36 signs in as admin, opens `AvailabilityResponseViewModel` and reads the clipboard. J39 wires a fake `IVideoPlayer` and counts queued start and stop analytics. J42 checks an `OpenLink` call in `app.Calls`.

What these have in common is weight. They poll with `JcApp.Until`, and one relies on a bare delay. They assert exact seeded names, counts and URLs, and they go through platform pieces like the clipboard. The sibling suites show the same pattern: the comment and reply-thread journeys (J44, J46), the share-this-app test that reads the clipboard, and the admin channel journeys J62 and J63. The ask is to drop this whole set from the journey suites, not to keep tuning them.

I am deleting the `[Fact]` methods outright rather than marking them `Skip`. A skipped test still has to compile against every view model and service it touches. It also keeps showing up as noise in every run, and nobody is on the hook to bring it back. Rewriting them to avoid the delay or the clipboard would be a different task. I am leaving the J-numbering gaps as they are; renumbering the survivors would only churn names.

The main risk is shared helpers. In this file, `Queued(...)` must stay because J41 still asserts `Queued(AnalyticsActivityType.ViewDocument)`. `Run(...)` and `CoreFake<IVideoPlayer>` were used by J39, so I need to check whether anything else in the project still calls them before touching them. The same goes for the `Stand` and `Match` title constants and the `Detail`/`Item`/`Last` helpers on `JcApp`. I expect J37 and later tests still use some of them, so I will only delete what a search shows to be orphaned. Using directives that only served the deleted tests (search, availability, media block types) may also become unused. Whether that is just a warning or fails the build depends on the project settings, which I still need to look at.

In the other suites the same cleanup applies. `EApp.MembersArea` and `EApp.ServerChannels()` were there for the admin channel journeys, so they go with them, and `News` and `MatchReports` stay. I should also check the `DApp` helpers such as `Publish`, `T` and `Shows`: J45 still uses `Publish`-style flows and `T`, so they probably stay, but each needs a quick check.

No new test pins anything down here. The check is that the test project still builds cleanly and the remaining journeys still pass. J30, J37, J41, J45 and J23 in particular sit next to the deleted code and share its helpers. I will run the full suite once after the deletions to confirm no surviving test depended on state or fixtures the removed ones set up.